When I save a project under a new file name, the saved file still records the document's old name, so reopening it shows the old name instead of the file's name. The saved file should carry the name that matches its file, and a save that fails should leave the document's name as it was before.

Right now the save path calls _files.Save(_document, path, True) first and sets _document.Name from IO.Path.GetFileNameWithoutExtension(path) only afterwards. Whatever Save serialises therefore carries the pre-save name, and the rename exists only in memory. The existing comment says the name, recent list and dirty flag change only after Save returns. That is the right rule for the recent list and the dirty flag, but it is wrong for the name, because the name is part of what gets written.

Save takes the document object itself, so the simplest fix is to assign the new name before calling Save. To keep the promise that a failed save changes nothing, the Catch puts the old name back. That means originalDocumentName has to be captured before the Try block so the Catch can reach it. The recovery cleanup can keep using it for the old sidecar. A test should open a file saved under a new name and assert that Document(studio).Name equals the file's base name, here "Saved".